The team edit screen, and the hero, troop and battle code it talks to, use unclear type names such as TMF, WMF, UMF, DMF, ZMF, PMF, RII, BFI, DZF and KKI for heroes, hero configs, owned heroes, team members, troops, troop configs, levels, battle items and level-up tables. Reading or changing team editing means decoding what each type stands for, which slows work and invites mistakes. The types should carry names that say what they hold, in every file that uses them, while the screen's behaviour, saved data and gameplay stay exactly the same.

Right now the team edit screen builds hero rosters, fills team slots, swaps heroes and troops and shows battle items, and does all of it through types whose names say nothing. In SetHero alone I juggle a TMF from the owned-hero lookup, a DZF for the battle config, a WMF for the hero config, a ZMF for the troop and a PMF for the troop config. Only the comments and the field names on those types, such as Element, AmountLimitPerBattle, OwnedHeroId and OwnedTroopId, hint at their role. That is the whole problem: the logic is fine, but every read of it needs a mental lookup table.

The fix I want is to rename the types at their declarations and follow every use. TMF becomes HeroDefinition, WMF becomes HeroConfig, UMF becomes OwnedHero, DMF becomes TeamMember, ZMF becomes TroopState, PMF becomes TroopConfiguration, RII becomes LevelConfiguration, BFI becomes BattleItemConfig, DZF becomes BattleConfiguration and KKI becomes TroopLevelConfiguration. In the heroes state file ZRI also becomes TrainingCampRecipe, and elsewhere BMF becomes TroopInformation and PZF becomes BattleState. I could instead add comments or local aliases in this screen only, but that leaves the training screen, the battle setup and the heroes state each repeating the same translation. A single rename fixes them all at once and lets the compiler find every reference.

I am deliberately leaving method and member names like KJ, AJ, YA, SA, AEF and the NNF/AF/MPA/PA chain alone. Renaming types is mechanical and the compiler checks it fully, while renaming members touches far more call sites and would be better done as its own step. The casts to BattleItemConfig in the item list code keep their exact meaning, and the local variable bFI stays as it is, since only its type changes.

One thing I need to watch is serialization. Heroes state marks its dictionary of owned heroes and the fields on OwnedHero with the Json attribute, and saved games store that data. Renaming the classes does not change field names such as Key or HeroDefinition, so the JSON shape should stay the same as long as the serializer keys on field names and not class names. That is probably true, but I still need to check it before relying on it. Also, OwnedHero gets a field named HeroDefinition of type HeroDefinition. C# accepts a member that shares its type's name, so the object initializers in BuildHeroList and CompareHeroEntries stay valid.

Beyond this screen, the heroes state, the hero training view, and the battle setup base class with its PI and TI methods all refer to these types and must move together. There are further users I have not yet gone through, so I will rebuild the whole project rather than trust a text search. Lambdas with typed parameters, like the Any over team members and the Select over owned heroes, need their parameter types updated. The same goes for generic arguments such as ToList and Comparison.

For tests, behaviour must not move. I would pin down that a save written before the rename loads with the same owned heroes, teams and troop ids. The starter team should still map owned ids "0" to "4" to the five starter heroes. SetHero should still fall back to the element's level 1 stock troop when the previous troop's element does not match. The equipped item counts should still subtract the per-battle limit, floored at zero, and the slot display should still show the owned amount capped at that limit.